The comic page model carries a hand-written constructor whose camelCase parameters, including fileName, differ from the members they fill. I want it to be a plain immutable data type, with construction arguments named like its members and the file name exposed as Name, so that every comic source builds pages the same way.

Today the EPUB source builds each ComicPage with named arguments index, fileName, folder, relativePath and entryKey. The folder source uses the same camelCase names but in a different order. Once ComicPage becomes a positional record, probably with members Index, Name, Folder, RelativePath and EntryKey, its constructor parameters take those PascalCase names. The old named arguments then no longer compile. I keep named arguments rather than switching to positional ones. The folder source passes RelativePath before Folder, and both are strings, so positional calls could quietly swap them.

Only the names change in the EPUB source. It still passes the normalized path as RelativePath, derives Name and Folder from it through ComicSourceHelpers, and keeps the raw archive entry as EntryKey. Other code that reads the page's file name probably needs a look for the move to Name, including the chapter building in ComicSourceHelpers.BuildChapters. A test should build pages from an EPUB and a folder and check that Name, Folder and RelativePath land in the right members, with EntryKey still the raw entry or full path.